The container's combined region goes stale when a single annotation changes, for example when its add mode is switched. After the union has been computed once, GetArea keeps returning the old union area. It should reflect any annotation change on the next query so callers get correct areas.

UpdateCachedObjects rebuilds the combined region only when _needCachedObjectsUpdate is set. That flag is raised on collection and point-list changes. Annotation_Changed only re-raises AnnotationChanged and leaves the flag alone, and the doc comment says so outright. So once a region is cached, changing an annotation's AddMode is ignored. Two overlapping squares first yield the union of 150, and after the second is switched to Intersect or XorMode the cached union stays. The fix is to set _needCachedObjectsUpdate in Annotation_Changed, in the same way the other handlers probably do. It should not rebuild eagerly, so that the lazy rebuild in UpdateCachedObjects stays the single place where _region is computed. I also update the summary comment.

The test should build one container, assert 150 while both squares are in Union mode, then change the second square's mode. It should then assert 150, 50 and 100 for Union, Intersect and XorMode on that same container. Building a fresh container each time would hide the stale cache.